The `itens` model exposes the value read from the `UID` column as `UserId`. That suggests a user identifier, which the column is not. The property name should match the column it holds, so readers are not misled, with no change in behaviour.

Today, when rows are loaded into `itens` objects, the trimmed `UID` column goes into `UserId`, next to `CompanyTaxId`, `CompanyName` and `MbCode`. Later, a string is built by concatenating trimmed fields of `SharedState.este`, including `UserId`, followed by `limite` formatted as yyyyMMdd. The field never meant "user id"; it is simply the UID value. So I rename the property in the `itens` class to `Uid` rather than adding a second property or alias, which would leave two names for one value.

The renamed member is still read from the same column and trimmed the same way. It must stay in the same position in the concatenation, so the resulting string is byte-for-byte unchanged. Every other reference to `UserId` in the project still needs a look. Binding or serialization by property name, such as grid columns or saved settings, would probably break silently if missed. A test should check that a loaded row fills `Uid` with the trimmed `UID` value, and that the concatenated string is identical for the same input.